In OnlyPushBasePanel, the incoming panel is first copied into a local called panel, and everything after uses that alias. The extra name adds noise and makes the code harder to read. I want it removed and the method to work with its parameter directly, with no change in behaviour.

Today OnlyPushBasePanel assigns basePanel to a local named panel and then works only through that name. It checks whether curMaxDepth equals -1, meaning the panel is not on the stack. If it does, it stores getCurrMaxDepth() in lastMaxDepth, sets curMaxDepth from RChangeSortOrder on the panel's transform, and adds the panel to BasePanelList. The local is a plain reference copy of a class instance, so it never differs from the parameter and is never reassigned. It adds nothing.

I'll use basePanel throughout and drop the alias. The -1 guard, the order of the assignments and the single Add stay exactly as they are. The existing comment about -1 and lastMaxDepth also still applies. No callers need to change because the signature stays the same. A test should pin down that one push adds the panel once and sets both depth fields. It should also confirm that a second push of a panel whose curMaxDepth is no longer -1 leaves BasePanelList unchanged.